Reformatting numbers in the data grid to two or three decimals writes the cell back even when the text is already correctly formatted. This causes needless cell updates and possibly repeated change handling. Cells should only be updated when their formatted text actually differs.

In the grid formatting routine, the code parses the cell text with Convert.ToDouble. It then formats the result with "{0:0.00}" or "{0:0.000}", depending on the column, and always assigns the string to dataGridView.Rows[row].Cells[col].Value. Assigning Value makes the DataGridView treat the cell as changed. This routine probably runs from a cell-change or end-edit handler, so writing an identical string can re-enter it or at least fire another change notification and redraw. The simplest fix is to compare the formatted string with the current Value cast to string, and assign only when they differ. I prefer this to a re-entrancy flag because it keeps each branch self-contained. It also still normalises input such as "1.5" to "1.50".

I need to check the edge cases. A null Value casts fine and compares unequal, so it still gets written. If Value ever holds a non-string object, the cast throws, and the existing catch absorbs it, so that cell would be skipped. I still need to check whether such a case can occur. A test should show that "1.5" becomes "1.50", and that an already formatted "1.50" produces no further value-change event.